In the picture documentation, equal heights can be turned on. A portrait photo then temporarily gets its LangeKante changed. The normal path puts it back after the photo is inserted. If inserting a photo fails partway, the exception path never puts it back. Every photo after a failed portrait photo is then sized with the wrong long edge. The shared LangeKante setting should end each photo with the value it had at the start, whether insertion succeeds or throws.

Right now the insert method declares savedLangeKante inside the try block. It copies BildDokuParameter.LangeKante into it after computing KurzeKante and FormatFoto, and before the equal-heights adjustment may overwrite LangeKante for portrait photos. The write-back happens only at the end of the try, after the blank lines and page break are inserted. The existing comment already admits the gap: when an exception is thrown, that line is skipped and LangeKante can keep the portrait value. The catch block only deletes the framed temp file and logs.

My fix is to declare savedLangeKante before the try and initialize it from the current LangeKante. The later copy inside the try stays, but as a plain assignment without the declaration. The catch block then restores the value right after the temp-file cleanup. I could move the restore into a finally block. But the success path already restores at a specific point, and a catch-side restore keeps the change small and mirrors that path. Initializing before the try matters because an exception can occur before the in-try capture, for example while loading the bitmap. Restoring the start-of-call value is correct in that case too. The outdated comment near the success-path restore needs updating to point at the catch.

A test should run with equal heights enabled and force a failure after the portrait adjustment. It should assert that LangeKante equals its original value afterwards. A second case should fail before the adjustment and expect LangeKante unchanged. A later landscape photo should then get the normal size.